The new daily mission window exists, but nothing in the main UI manager knows about it. Nothing can open it by name, and its mission data is never set up when the game starts. Players should be able to open today's missions and see progress that follows their counters. The mission window should be registered with the UI manager like the other panels and be ready from startup. The catch-fish panel reference should also point at the catch-fish UI type in its own namespace.

UIWindowManager keeps serialized references to each panel. It fills UIDic mostly keyed by nameof the type, except the decorate market, which is keyed by a literal. GetUI looks panels up in that dictionary. The daily mission window has no field and no entry, so a GetUI lookup by its type name finds nothing. The tests probably resolve views by typeof(T).Name and fall back to searching children. I want a proper entry, so I'll add a serialized dailyMissionUINew field and register it under nameof(DailyMissionUINew), the same way as LongFragmentUI. In Start, after unOperTime is parsed from configure row 128, I'll call dailyMissionUINew.InitMissionData(). That way mission rows exist before anyone opens the window. I'm not waiting until the first open, because counters can change before that. Note that if int.Parse throws on a bad config value, the init call never runs. The catchFishUI field needs the qualified type CatchFish.CatchFishUI, probably because that class now lives in a CatchFish namespace.

The new field has to be wired in the scene or prefab inspector, or Start will hit a null reference. A test should open the window through the manager and check three things: the rows match MissionList.MissionIds in order, each row's progress is min(counter, functionNum), and a counter update reaches the open row.